The shift-assignment business rule has no tests in this suite. Its checks cover period and daily-overtime limits, consecutive work days, time-off conflicts, duplicated and overlapping assignments, rest between shifts, and location authorization. It also produces validation messages, short strings and flag images. None of this is checked against the existing pay-rules scenario, so a regression in the flags or in message formatting would go unnoticed. I want one test that runs the rule against that scenario and pins its output, including how a disabled validation option affects the default run versus a run of all tests.

The test class already builds a pay-rules scenario. Ann is a nurse with MaxConsecutiveWorkDays of 5, MaxWorkDurationPerWeek of 2400 and MaxOvertimeDurationPerDay of 30. The business information sets a period overtime threshold of 2400 and a minimum rest of 600, and the existing tests exercise PayData's overtime accounting over that week. The scenario is already rich enough to trip several of the rule's validations. Saturday takes Ann's period total to 3240 minutes, 30 minutes over her daily overtime limit, and makes a sixth day in a row. So I can build on it rather than on a new fixture.

I want to cover both the default path and the path that forces every test. To do that, I disable EmployeeConsecutiveWorkDaysAboveMaximum in the saved ScheduleValidationOptions during setup. Then Validate(saturday) should return only the period-hours and daily-overtime flags, in that order. Validate(saturday, true) should add the consecutive-days flag. I assert with exact lists rather than Contains, because the order of flags is part of what callers see. The option change is made in the shared setup, so I still need to check that the existing tests in this class don't depend on that validation being on. They appear to work through PayData, not the rule, but that needs a look.

Beyond the list output I pin the other public surfaces. ValidateFirstOnly on Monday returns the daily-overtime flag, so Monday already exceeds the 30-minute limit. ValidationToString for the period flag on Saturday should read "Work period to date work hours (54.00) exceed the work period maximum hours (40.00) allowed for this employee." That checks the minute-to-hour conversion and the two-decimal format. The short string for consecutive days is "Above maximum consecutive days". GetValidationList should hold 18 entries, so a validation added or dropped later shows up here.

For conflicts I add assignments in memory instead of changing the stored scenario. A second copy of Saturday's shift should be flagged as both duplicated and overlapped. A Sunday assignment adjusted to start at 03:00 with a 600-minute duration runs 03:00 to 13:00. Its first flag should be the time-off conflict with the 09:00 time off. It should also carry the not-enough-rest flag, since only nine hours pass after Saturday's 18:00 end, below the 600-minute minimum. Monday must not be flagged as duplicated; that guards against the duplicate check matching the assignment against itself. The list overload returns a dictionary keyed by assignment. Passing Monday twice plus the second Saturday should give two keys, not three, so I assert that count.

Location authorization needs an employee without one. Bob fits, so I read him from the employee manager and give him a Monday assignment of the same shift. The only flag should be EmployeeNotAuthorizedForLocation, which also confirms that his hours trigger none of the limit checks. I assert an exact list here too.

Last, CreateFlagImage for the duplicated flag at 12 by 9 should paint red at pixel (5, 4), near the center. I dispose the image in a using block. Checking one pixel keeps the test from depending on the exact drawing. Reading back a pixel needs the Bitmap cast, and the test needs the drawing types plus an alias for the Validation enum to keep the assertions readable. No production code changes; this is coverage only.